The camera arrangement names are misleading. "Full" reads like the full-frame source layout, and "Split" actually produces a grid, or two halves when there are two cameras. The arrangements should be named Single and Grid so that code and settings say what the picture shows.

In CamerasPicture, zero or one camera, or the Full arrangement, falls back to SourcePicture with SourceLayout.Full. The first camera covers the frame, or the frame stays black when the list is empty. The default branch carries a "Split" comment, but it lays cameras out in a 2×2 grid, or in two full-height halves when n is 2. Calling the arrangement "Full" puts it next to SourceLayout.Full, which is a different concept. I will rename the enum members to Single and Grid rather than add aliases, so only one vocabulary exists. Only the enum members change. SourceLayout.Full stays, because it really does mean the full frame.

The enum is declared elsewhere, so every reference to CameraArrangement needs updating. That includes shot definitions, any UI labels, and probably any saved settings that store the member names as strings. Those still need a look for compatibility with old values. Tests should check that Single with several cameras shows only the first camera full-frame. They should check that Grid with two cameras gives two halves. They should also check that an empty list still gives a black frame.